The activities service is hard to read because many local variables have names that are cryptic or wrong. `pS`, `ii`, `at`, `r` and `tiPer` say nothing about what they hold. `IDNIVEL` holds a display label, not a level id. `idTurmasRemoved` holds school-year link rows, not class ids. `InovarSqlDBAtividadesExtras` names both a list and a single record. The names should describe what the variables contain, so the listing, lookup and save logic can be followed without tracing each assignment. Every result, message and database effect must stay exactly as it is now.

This file loads activities for a school year and can filter them by the Percursos types. It lists professors and school years as named items, works out which reserved types apply per period, and fetches one activity with its schedules, staff and years. It also lists the staff of an activity, lists a professor's activities through a join, maps records to models in ToModels, and syncs the year and professor link rows on save. The logic is sound. The locals are the problem. In GetAnos, `IDNIVEL` is built as "Prof - " plus Ano for level 46, or the bare Ano otherwise. It is the item's display name, yet it reads as a level id. In the year sync, `idTurmasRemoved` holds AtividadeExtraAnoEscolar rows matched on IdAno, so both the "id" part and the "turmas" part are misleading. `InovarSqlDBAtividadesExtras` is plural even in the single-record lookup, where it holds the result of GetByIdParam.

I want names that state content. `atividadesBD` fits the list loaded by AnoLetivo, which is then narrowed by `tiposPercursos`. `atividadeBD` fits the single record, and the singular form shows that it can be null for an unknown id. I use `professorService` instead of `pS`, and `nome` for the year label. I use `tiposPeriodo` for the per-period type list, `tecnicos` and `tecnico` for the staff lists and loop rows, and `atividades` for the join result. In ToModels, `item` replaces `ret_item`, which still goes into `ret`. The two removal sets become `anosRemovidos` and `professoresRemovidos`. There is also a stray semicolon on its own line after `new InovarDal.IdentOrmModel.AtividadeExtra()`, and I join it back onto that line.

I am only renaming. I am not restructuring anything. The two staff-listing methods share the same loop, and merging them is tempting. However, one reports an activity without staff differently from the other, so merging would change behaviour. That belongs in a separate change. I keep `Models.AtividadeExtraTecnico t` inside those loops as it is. It is a short-lived, obvious local, and the loop variable is the part that needed a real name.

The main risk with renames in C# is collision or shadowing. In GetById and in ToModels a local called `anos` already exists, so neither the single record nor the mapped item can take that name. That is why I chose `atividadeBD` and `item`. In the professor-activities method I need to check that no `atividades` is already in scope. In GetAnos, `nome` must not clash with anything in the enclosing loop over `g`. The lambdas use `x`, `z` and `a`, and the out variable `nomeTipo` is unaffected. Inside ToModels, `item` must not capture anything the Horario lambda expects. The compiler will catch real clashes, but a rename that compiles and silently rebinds a captured variable is what I need to avoid. So I check each lambda that references the renamed local.

Neighbouring service files get the same cleanup in this pass, with similar renames and some inlined temporaries. This file has no public signature changes, so no callers need updating. The error strings "Atividades não encontradas", "Atividade não encontrada" and "Não foram encontradas atividades para o professor." stay byte-for-byte the same.

Since behaviour must not move, the existing tests should pass unchanged, and a build is the first check. If I add coverage, it should pin down what a careless rename could break. GetAnos should skip IdNivel 47 and 999 and label level 46 as "Prof - " plus Ano, keyed by IdAno. The Percursos filter should keep only types marked ApenasPercursos, and return an empty Ok list when none are marked. GetById should return the error for an unknown id. The professor join should return an error result, not an empty list, when nothing matches. Saving should still delete exactly the year and professor rows that are missing from the incoming list.